Several printer command builders produce output the printer cannot use. The label command ignores the position, font, label length and quantity it is given, and it turns accented text into question marks. The bitmap command never downloads the image before recalling it, and it sets the print width in bytes rather than dots. The text print command drops the copies count. On top of that, a print reports success even when the low-level write reports failure. Labels come out wrong or blank, and callers cannot tell. Each builder should emit a complete, correctly ordered command that honours its arguments.

The write method copies the header and payload into `sendhex`, calls `WindowsAPI.WriteDataToPrinter`, stores the result in `ssss`, and then returns true no matter what that value is. Only an exception makes it report failure. I want a negative return to count as a failed write, so the method will return `ssss >= 0`. That matches how the call probably signals errors, but I still need to check its contract. The catch path stays as it is.

`BuildLabelCommand` formats nine arguments into a template that uses only `{2}`, so the font name is printed as the field data. The coordinates, font, sizes, label length, text and quantity are all lost. `^CI28` also sits before `^XA`, outside the format, and the result is encoded as ASCII, so characters such as ü or ß cannot survive even if UTF-8 is selected. I will rewrite the template so that `^CI28` comes inside `^XA`. It will be followed by `^LL` from `labelLength`, `^FO` from x and y, and `^A` built from font name and orientation. `^A` takes height before width, so `fnthei` has to come before `fntwid`, which is easy to get backwards. After that come `^FD` with the text and `^PQ` with the quantity. I will also switch the encoding to UTF-8 to match `^CI28`.

`ConvertBitmapToZpl` is the worst of the builders. Its header recalls `R:TEMP.GRF` with `^XG` and deletes it with `^ID` before any `^XA`. It then appends the raw hex after `^XZ`, so the image is never stored with `~DG` and the hex arrives as stray data. It also passes `width` to `^PW`, but `BitmapToHex` returns width in bytes per row, while `^PW` expects dots. I could try to fix the existing header in place, but the order has to change anyway. The output will be three parts: a `~DGR:TEMP.GRF,{total},{bytesPerRow},` header, the hex, and then a trailing format. That format holds `^PW` at `width * 8`, the unchanged `^LL0079` and `^LS0`, the `^XG` recall inside `^FO0,0`, and `^PQ1`. A separate `^XA^IDR:TEMP.GRF^FS^XZ` then deletes the stored image. The total byte count is `width * heigth`. The doc comment and the width comment need updating to describe this. While I am in the method, the `Graphics` and the scratch bitmap should be disposed once drawing is done. `BitmapToHex` reads the caller's `bitmap`, not the scratch one, so disposing the scratch bitmap is fine.

`BuildLabelText` formats `options.Copies` into a string that has no second placeholder, so the value is silently dropped. Adding `,{1}` fixes that.

The trailing format keeps its tab-indented multi-line layout. Printers probably ignore the whitespace between commands, but the test has to strip it before comparing. The `~DG` header must have no trailing whitespace before the hex, so it stays a single-line string.

For tests, the bitmap test should compare the whole output, with whitespace removed, exactly. For a two-byte-wide, two-row image, that means `~DGR:TEMP.GRF,4,2,` followed by `80400000`, `^PW16`, the recall inside the format, and the delete format after it. This pins down the order and both unit fixes. The builder test should compare the full label command built with distinct height and width and a non-ASCII string, decoded as UTF-8, so that a swapped `^A` argument or lost characters fail the test. It should also assert `PRINT 3,2`.